On a floor, the hero's dash ignores the level layout's bounds. Walking stops at the floor edge, but a dash can carry the hero past it. A dash on a floor should stop at the edge just as walking does. The hub has no such bound and should not be clamped. Existing tests should catch this.

The dash update adds `_dashDirection * (dashDistance * (progress - previous))` straight to `target.position`. Nothing checks where that lands. Walking is already held at the level layout's edge, but the dash bypasses that path, so a hero standing near the south edge can dash right off the floor. The fix is to work out the new position first and pass it through `ILevelLayoutProvider.ClampPosition` before writing it back. This only applies when the master game state is `MainGame`, because the hub has no layout bound. I also skip the clamp when the provider isn't injected. Clamping each frame is better than shortening the dash distance up front: it works for any direction, and the progress events still fire as before.

The test scenario `SouthIntoTheEdge` sets the hero one unit inside the south edge and walks it south for 36 presses. I am extending it with a Skill press and then 30 frames, so a dash runs straight into the edge. The test should confirm that the hero still ends up at the edge and not past it. The scenario's exact assertions still need a look.